The gift bar misbehaves when ads are turned off. The gift's resting position is only recorded when ads are on, so without ads any code that moves the gift back to its stored position probably sends it to the wrong place. Claiming a gift should also be recorded as soon as the coin reward lands, so the next goal and coin amount never lag behind the reward.

Where GiftMgr sets up the panel, giftLPos is taken from gift.transform.localPosition only inside the ads-enabled branch, just after anchorMin is raised to 0.07. When that branch is skipped, giftLPos keeps its default value, probably a zero vector. I still want the capture to happen after the anchor change when ads are on, so I place it just after the branch rather than before it. Then it runs in both cases and still reads the raised layout when ads are on.

In the claim coroutine, the entry added to getGiftRewardOnStageNumList (nowStageOrder+1), which advances giftPokeGoal and giftCoin, comes only after closeBtnObj, gift and giftMask are toggled and the fill line is reset. I move it to right after the VideoRewarded_Coin yield. Then the reward and its record sit together, and anything set off by hiding the gift or resetting the fill line probably reads the new goal; that ordering still needs a look. A test should check the gift's stored position with ads off. It should also check that after a claim the list holds the stage entry and the next goal is in effect before the panel closes.